When a setting in the configuration file has nothing after its colon, for example a bare `ai_onnx_directory:`, the reader takes the value from the next line instead. In that example the directory setting silently picks up the text of the `max_peak_count:3` line below it. An empty value should stay empty and fall back to that setting's normal default, and the next line should still be read as its own setting. This matters because empty entries are meant to be allowed, and right now one can quietly corrupt another setting's value.

Every config reader in this file works the same way. It runs a multiline, case-insensitive regex that anchors at line start, matches the key, a colon, optional whitespace, and then captures the value. The optional whitespace after the colon is `\s*`, and in .NET `\s` includes `\r` and `\n`, so that gap can cross line breaks. This affects the `area_unit_base`, `legend_mode` and `data_cursor_mode` matches in the loader, the integer and floating-point helpers built on `keyPattern`, the `ai_train_mode` reader and the string reader.

The string reader fails worst. With `ai_onnx_directory:` followed by `max_peak_count:3`, the greedy `\s*` eats the newline first, the lazy `(?<value>.*?)` then grows until `$` matches, and the capture becomes the whole next line. The regex never backtracks to the empty value, because the greedy path already succeeded. The numeric readers have a smaller form of the same fault: a key with an empty value followed by a line holding a bare number would take that number.

The fix is to let the gap after the colon match only spaces and tabs, `[ \t]*`, so the value capture has to begin on the same line as its key. I'm choosing this over rewriting each value group, because the value groups are already right once they start on the correct line. I'm also leaving the trailing `\s*$` alone. By the time it runs, the value is already captured, so it can only swallow whitespace. With CRLF files it is the part that consumes the `\r` before `$` matches ahead of `\n`, so an empty value on a CRLF line still ends up as an empty capture. The leading `^\s*` can skip blank lines before a key, but that cannot misattribute a value. The `\s*` between key and colon, and the `[\s_]*` inside key patterns, could in theory span lines, but splitting a key from its colon is not a realistic input, so I'm leaving them.

After the change, an empty directory entry produces an empty capture. I still need to check what the string reader's caller does with an empty string. The expectation is that it falls back to the default, which the nearby comment about empty entries being accepted suggests. The same `:\s*` pattern appears in other readers in the project, such as the editor's own settings loader, its `ReadAiTrainMode`, and the rewrite regex that replaces or appends the `area_unit_base` line. Those probably need the same treatment so that parsing and rewriting agree.

The test should write a config with `ai_onnx_directory:` directly above `max_peak_count:3`. It should then assert that the directory comes back as `AppConfig.GetDefaultAiOnnxDirectory()` and that `GetMaxPeakCount()` still returns 3. That pins down both halves: the empty value is not filled from the next line, and the following line is still parsed as its own setting.